When an event with no icon or the "default" icon starts, the gift box button keeps showing the previous event's promo art. A non-grace-period event like that should show the button's default promo sprites, so players are not shown a stale event icon.

In SetupForNewEvent, the sprites change only when the event is non-null, is not in its grace period, and has a non-empty EventIcon other than "default". Inside that branch, if the icon cannot be loaded, it already falls back to defaultPromoSprite and defaultPromoSprite2x. Any event that misses the condition leaves promoSprite and promoSprite2x untouched. The old comment even says so. That is fine for grace-period events, but a fresh event marked "default" or with an empty icon inherits whatever the last event showed.

I'll add an else-if for a non-null event outside the grace period. It assigns both default sprites. Grace-period and null events still keep the current sprites. The comment needs rewording to match. A test should boot with an event that has an icon and check the sprite name. It should then raise OnCurrentEventChanged with a "default"-icon event and assert that promoSprite equals defaultPromoSprite.